The game scene creates the main quest and daily quest with empty lists, so the daily mission panel has no main quest and no daily tasks to show or claim. Achievements also sit apart from the rest of the quest setup. Quests should be filled with real content and wired to their panel.

Right now the scene builder adds `_MainQuest` and `_DailyQuest` right after `BuildingManager`, each with a new empty list, and adds a bare `Achievement`. Nothing fills those lists. The content depends on the building repertory and on the mission panel, and both are available where `QuestObjects.Build` runs. That builder now creates `MainQuest` from the repertory's buildings and `DailyQuest` from its quest table. If I kept the empty registrations here, the scene would hold two `MainQuest` and two `DailyQuest` objects, and lookups could pick the empty ones. So I drop all three here and let the quest builder own them.

A few edge cases. The quest builder finds `BuildingManager` through `GetComponentInChildren`, so this builder must run before it. I still need to check the call order. `Achievement` now injects `Player` and `BuildingManager` through `MonoBean` and subscribes to their events in `Start`. It must be created once, somewhere both exist, probably inside the quest builder, and I need to confirm it is not lost. Tests should cover the login calendar paying once and only when online, and the missed-day and seventh-day rewards.